Looking up the same field twice returns two FieldData objects that never compare equal, even when every property matches, and their hash codes differ. Field data should compare by its contents, with hash codes that agree, so that repeated lookups can be compared and used as dictionary or set keys.

FieldData.GetHashCode seeds its hash from base.GetHashCode(), and both equality methods start with base.Equals(o). The base is probably plain object, so these calls are identity checks. The comparisons of FieldName, HostClass, Type, AssetOrigin and Modifiers that follow never matter, because a freshly resolved copy fails the first check. I will drop the base call from both Equals methods, the full one and the functional one, and seed the hash with a constant 17 instead. Null fields are already handled by the null checks in the hash and by the static Equals calls.

Field equality is only as good as the equality of its parts. TypeData needs its own value equality, based on its name and dimensions, or Type still compares by reference. HostClass equality still needs a look. MethodData and ParameterData use the same base pattern, so they need the same fix. A test should resolve a field twice and assert that the two results are Equal and FunctionalEquals, and it should do the same for a method.